The category list in the FenbeVel namespace refers to the data devices category as OST_DataDevice, but the BuiltInCategory enum value is OST_DataDevices. This probably keeps the file from compiling. Data devices should be in the list alongside the other MEP categories.

The static array of BuiltInCategory values lists the mechanical and electrical categories: ducts, lighting and electrical fixtures, conduit, cable tray, fire alarm devices and others. One entry reads BuiltInCategory.OST_DataDevice, singular. The Revit API spells it OST_DataDevices, matching the plural naming of OST_FireAlarmDevices next to it. A missing enum member is a compile error, not a runtime issue, so the project probably does not build at all until this is fixed.

The fix is to rename the entry to OST_DataDevices. I am not dropping the entry or swapping in a different category, because data devices plainly belong in this MEP set. Every other member of the array stays as it is. I should search the codebase for other uses of the singular spelling, since it may have been copied elsewhere. The build succeeding is the main check. A test could assert that the array contains OST_DataDevices, so that data device elements are picked up wherever this list is used.